On the printed test UI, the label that shows the decay value and unit still uses the old "Decay" captions, both the short one for narrow controls and the full one otherwise. The measurement it shows is meant to be presented as latency. The caption should read as latency in both the narrow and wide layouts, so the printout matches the terminology used elsewhere.

Today the setters for DecayValue and DecayUnit each rebuild decayLabel.Text. When this.Width is below 200 they use Resources.DecayTextShort, and otherwise Resources.StringDecay. Each caption is followed by ColonSpace, the value, Space and the unit. The value is correct, but the caption names the wrong quantity. The fix is to point both branches in both setters at the latency resource strings, LatencyValueTestShort and LatencyValueText. These probably already exist in ImpCommon's resources, so their existence and wording still need a check. The "Test" in the short name looks odd, but it should be used as defined.

I am keeping the property names, the backing fields and the 200-pixel width threshold as they are. Renaming the properties would ripple into callers, and the request is only about the visible text. Both setters duplicate the same branch, so both have to change, or the label would flip back depending on which property was set last. A test should set DecayValue and DecayUnit at widths of 199 and 200, and check that the label starts with the matching latency caption and that the value and unit formatting stay the same.